The play-through tests derive from a base class named `JobTest`, and nearly every `[Fact]` carries a trailing comment such as "J12" or "J13 with J2". These labels refer to a numbering that the code does not explain, so a reader cannot tell what they mean. The tests should stand on their descriptive method names, and the shared base should be named for what it does: helpers for tests that play the game.

The abstract base currently holds the helpers that these tests use for what is shown, saved and printed: `Shown`, `Text`, `Saved`. Every suite derives from it, including ShopTests, StartAndSaveTests, AlwaysTests, CarsSelectionTests and ChooseStageTests. Its name and its summary comment both speak of "job tests", and each fact is tagged with a J-number. Nothing in the tests defines those numbers. The method names already say what each test checks, for example `EnergyShopAddsEnergyFreezesItForTwelveHoursAndSendsToTheGemsShopWhenShort`, so the tags add nothing. Worse, they point readers to a list they cannot find.

I will rename the base to `PlayTest` and reword its summary to "tests that play the game". I will also drop the J-comments from every `[Fact]`. I am not keeping the numbers in another form, such as xUnit traits, because no code reads them and they would only go stale. The change is purely a rename and comment cleanup, so no assertions or setup change. Every class that derives from the old name has to follow, including suites in files not yet touched. I still need to search the project for `JobTest` and for "// J" in any remaining test files. If the build passes and the same set of tests runs and passes afterward, that confirms nothing behavioural moved.